The cached-video row code and the Google VR module carry a lot of redundant clutter: doubled semicolons, boolean ternaries that just restate a condition or its opposite, a component lookup on something that already is that component, a needless cast, and a throwaway temporary before a call. None of it changes behaviour, but it makes these paths harder to read and review. I want them tidied into plain, direct expressions. Everything must behave exactly as before: row binding, pausing, playback setup and the drag/gyro toggle.

In the row-binding code of CacheItem, listeners are cleared with `btnDownload.GetComponent<Button>().onClick.RemoveAllListeners()`. The very next statements call `btnPlay.onClick.AddListener` directly on the same fields, so these fields already expose `onClick` themselves. Clearing through the field instead of a fresh `GetComponent` lookup is more consistent and avoids a per-bind lookup. It probably resolves to the same Button instance anyway, unless an object carries more than one Button, which I should check on the prefab. The comment about clearing before rebinding stays, because the reason still holds.

The play setup assigns `hd_url` and `is_interaction` with a trailing `; ;`. The interaction flag goes through `Contains("_ISINTER") == true ? true : false`, which is just `Contains("_ISINTER")`. In the pause handler, `reallyUrl` is set to empty and then immediately overwritten with `ItemData.url` before being passed to `PauseDownload`, so passing `ItemData.url` directly is equivalent. The UI-state code has another stray double semicolon after `btnDownload.gameObject.SetActive(false)`.

The same cleanup applies in GoogleVR. `GetComponent<DragScreenView>()` already returns that type, so the `as DragScreenView` cast does nothing, and the null check after it still guards a missing component. `enabled == true ? false : true` is `!enabled`, which keeps drag and gyro tracking mutually exclusive.

I am deliberately not restructuring anything else, such as the empty `sd_url`/`uhd_url` or the hard-coded `targetSceneID`, so this stays a pure readability pass. A check should confirm a few things. `is_interaction` is true only for titles containing "_ISINTER". Rebinding a reused row twice leaves one handler per button. Pause forwards `ItemData.url`. `DragEnable` equals the negation of the tracking flag.